Within the start harness a battle now gets to its stage, but nothing around it can open. Pausing a quest or a match, the warning that retiring loses the drops, the offer to continue after a defeat, the gem purchase that offer leads to when gems run short, and the quest result page after the battle all have nothing built for them. Those flows fail as soon as one is triggered. They should all open and close like the rest of the UI. The console should also print each side's units with their HP whenever they change, so a run shows whether the battle was set up from the server's data.

Right now `BuildBattlePages` takes only the page router. It registers the `PveNormalTransition` and `PvpNormalTransition` pages, each holding a `BattlePage()` controller. Nothing is registered under the popup controller for a battle, and there is no result page. Anything the battle opens beyond its own page has no transition or prefab to resolve to: the pause menus (A for a match, B for a quest), the drop-lost warning, the continue confirmation, the luminite shortage purchase, and `BattleResultTransition` at the end. Those view classes play their open and close animations without checking for an animator first. So a prefab missing an Animator fails at the first open, even once a transition exists.

I'll keep the popups in a static table of transition/view type-name pairs and loop over it. A one-off call per popup would bury the list in code. The new `BattlePopup` helper adds the view name to `AnimatedScripts`, builds a prefab named after the view's short type name (the text after its last dot), and clears the set again. It then registers the transition under the popup root. Clearing right after each prefab keeps later prefabs from picking up animators they don't ask for. The result page works the same way on the router, with a prefab named `BattleResultQuestView`. Its transition goes under the router rather than the popups because it is a page the battle's end opens once it is back in the scene of the pages.

The method now needs the popup root too, so its caller has to change. It currently runs before the `PopupController` component is added. I'll move the call after `Add(roots.PopupController, "UI.Scripts.Route.PopupController")` so that popup transitions are registered under a root that already carries its controller. Whether the controller collects its transitions when it is added or later still needs a look. Placing the call after it avoids depending on that.

For the unit report, I'm hooking `EngineLoop.FrameUpdate` from `BuildBattleStage`. Each frame it looks for the battle controller and walks `AllBattleUnits` on the player and enemy party controllers. For each unit it reads the name from `Character.MasterData`, and HP `Value` against `UpperLimit.Value`. Units without a `Character` are skipped. The stage may be built more than once in a run, so I remove the handler before adding it. That way it never runs twice per frame. A line is printed only when the text differs from the last one printed, which keeps a steady battle from flooding the console. While the enemies are still being set up the enemy list is empty and the report ends in "enemies " with nothing after it. I suppress that case so the first line printed is a complete one. If there is no controller the hook simply returns.

Elsewhere, the quest mission achievement status is read by number instead of by name. The server's Locked/Unlocked/Completed names don't match the enum, and the name lookup would throw. A quest result would probably hit that once its page can open.

A test should pin down a few things. Every popup transition in the table must exist under `PopupController` with a prefab named after its view, and that prefab must carry an Animator. `BattleResultTransition` must exist under `PageRouter`. Prefabs built before or after these must not carry animators they didn't ask for. Building the stage twice must still print each change once. A report with an empty enemy side must print nothing.